The form's main menu field still carries the old product name, mainMenuNCT, while everything around it (for example VelretorMenuItem) uses the Velretor naming. The form should refer to its main menu under the Velretor-based name, consistent with the rest of the code, and still build and behave the same.

Right now the constructor pads mainMenuNCT with VelretorMenuItem entries while its item count is below 9. The designer-style initialization section also adds menu_Item1 and menu_Export to that same field. The field name is a leftover of the old naming. The menu items themselves already use the Velretor name, so the menu field is the odd one out. I'll rename the references to mainMenuVELRETOR rather than adding an alias or a wrapper property. That keeps a single menu object and leaves no duplicate naming behind. The padding loop and the order of the Add calls stay as they are.

The field declaration and its instantiation live elsewhere, probably in the designer portion of the form, and must be renamed too. I also need to check any other references to mainMenuNCT across the project. The "// mainMenuNCT" comment label in the initialization block could be updated for consistency. A test should confirm that the form compiles and that the menu still ends up with at least 9 items after construction.